In the routine that removes a component from a beam, the local that holds the start-end component GUID has a cryptic, misspelled-looking name, `stGUD`. It sits beside `endGUID`, which makes the logic hard to read. It should be renamed for clarity, with no change in behaviour.

The method reads the "Velnoto1CompGUID" user property into `stGUD`. If that value equals `guidComp`, the method clears the UDA, resets the variable to empty and calls RevertBeam with start:true. Later, while walking the part's components, it skips any Connection whose GUID matches `stGUD`. At the end, if the start GUID, `endGUID` and `spandrelUsed` all show nothing in use, it calls UnStampBeam. The only problem is the name: `stGUD` reads like a typo, and it does not mirror `endGUID`, so anyone scanning the final condition has to work out what it holds.

I'm renaming it to `startGUID` so it pairs with `endGUID`. It is a local variable, so every use sits inside this method: the declaration, the ref argument, the comparison with `guidComp`, the reset, the Connection skip check and the final empty check. All six must change together, or the build breaks. No other file needs to change. Since the behaviour stays the same, existing tests of component removal and unstamping should pass as before, with no new assertions.